The Data Loader's Excel integration utility no longer builds against the current producer libraries. Their utility base class, query operators, fetch methods and exception constructors have changed shape, so startup code that looks up the current user and loads the settings row cannot compile. I want the utility brought in line with the current library surface and its behaviour kept as it is. That means the same user lookup by logon code, the same hard failure when no settings row exists, the same logos and help files, and the same user interaction for the Data Loader's windows. Without this, the tool cannot ship.

Today Utility derives from UtilityBase and passes the owner, the execution options, the executing assembly and a Windows Forms UserInteraction straight into the base constructor. It also overrides several base members: the small and large variant logos, ExecuteAfterInstallOrUpgradeActionsVsto, HelpProductName and GetHelpFileLocationProducer. During startup it filters FenladexUsersVFields.Current.usr_logon_code with CompareOperator.Equal. It then calls FetchSingle with a trailing false, once for the filtered user, once with a null query, and once for the settings row. When initialization fails it wraps the exception with the named argument inner.

Against the current libraries, almost none of that matches any more. The base constructor takes no arguments. The comparison member is now Equals. FetchSingle no longer has the boolean parameter. The exception's parameter is named innerException. The members I override are no longer virtual on the base. These are all signature changes, so I adapt each call site and leave the logic alone: the same query objects, the same column list for the settings, and the same fallback to a null query when there is no logon code.

The constructor needs the most care. The base now reads the user interaction the program has registered, not one passed to it. So I assign GenericUIHelper.UserInteraction a new Draritix.Producer.Windows.Forms.UserInteraction, built from owner, executionOptions and GetMasterApplication(), before SetCurrent constructs the Utility. I could instead push the interaction into the base after construction, but the base probably uses it while it is being built, so the order matters. I make the assignment inside the existing lock, under the CurrentInitialized check, right after the trace line. That keeps it on the single initialization path. If construction throws, CurrentInitialized stays false and the next attempt sets the interaction again, which is harmless.

Dropping override from the logo, install-action and help members turns them into plain public members. Anything that calls them through a UtilityBase reference would no longer reach the Data Loader versions, so I still need to check how those callers resolve them after this. DraretroUtility needs the full Draritix.Basics qualification, probably because the name is now ambiguous. The call that takes "fenladex_data_loader" and the database full name now expects one more parameter before the logon code, and I pass null there next to the existing null. I also make the class partial, probably so a separate part can supply members the new base expects. That still needs a look.

Other files move with this. The application's logon callback stops returning a bool. HardExitApplication gains a trailing argument. LicenseUtility gets qualified. The view model base gains IViewModelHelper, with settable Owner and ExecutionOptions that its window base can hand state to. Some WPF Application references become fully qualified. Those are compile fixes elsewhere, and I keep this file's changes to what its own compilation needs.

A test should pin down several things. First, after initialization GenericUIHelper.UserInteraction is a Windows Forms UserInteraction and Utility.Current is this class. Second, a lookup by logon code with equality still yields the matching user, while a null query yields whichever single row comes back and may leave CurrentUser null. Third, a missing settings row still fails startup with the translated init error and keeps the inner exception attached. Finally, GetHelpFileLocationProducer still picks the Dutch file only for exactly "nl".